The scheduler's documentation uses XML doc comment blocks (triple-quote summary tags), while the rest of the project is moving to plain single-quote comments. Convert these to ordinary comments that say the same thing, so the style is consistent and the file reads more simply.

Right now the IScheduledItem interface carries a three-line XML summary block and setup_scheduler a four-line one. The wording is fine. The interface line says the item is work the scheduler runs at the times it is set up for. The setup_scheduler note says it calls item.process_time(Now) every intervalSeconds seconds on a Windows Forms timer of the calling thread, until remove_scheduler(key). The test helper module is switching from the same XML style to plain comments, so I'm doing the same here to keep things uniform.

I'll keep the text word for word and only drop the summary tags and the triple quotes. The code stays exactly as it is. One cost is that these comments will no longer show up as IntelliSense tooltips or in generated XML docs. That is acceptable for a small internal module. The file probably has other XML blocks further down, and I need to check and convert those too. No test is needed, because behaviour doesn't change. A clean build is enough.